Templates name toolbar item display styles with many spellings, such as Text, Icon, ImageAndText and TextIfNoImage. The display-style enum only knows Default, TextOnly, ImageOnly and TextAndImage, so those references fail. The other spellings should resolve to the existing styles.

The enum has four members: Default=0, TextOnly, ImageOnly and TextAndImage. Templates refer to styles as Text, TextImagePreferablyText, Image, Icon, ImageOnlyEnabled, ImageInOverflow, ImagePreferably, TextIfNoImage, ImageAndText, ImageAndTextEnabled and TextAndIcon. None of these exist, so anything that resolves them by name fails. I'll add them as aliases that equal the existing members. I won't add new distinct values, because Toolbar's ourDisplayStyleTexts has exactly four entries ("Default Style" through "Text and Image"), and new numbers would probably fall outside that table. The same aliasing approach appears in ETimeDisplayZone and ValueDisplayFormat. Some mappings are judgment calls: TextImagePreferablyText maps to TextOnly, and TextIfNoImage maps to ImageOnly.

Because the aliases share values, Enum.ToString on a value such as ImageOnly may return one of its aliases rather than ImageOnly. Any code that switches on these values or prints their names probably needs a look. A test should check that each alias compares equal to its intended base member. It should also check that Enum.Parse of every alias name succeeds, and that the base values stay 0 through 3.